When the till sends a Centrapay refund and the answer never arrives, for example because the request times out, a later retry of the same refund is treated as a brand-new refund. If the first request actually reached Centrapay, the customer is refunded twice. A retry of a refund that was never confirmed should be recognised by Centrapay as the same refund, so that the money goes back only once however many times the till retries. There should also be a test showing that a refund whose first answer is lost ends up being made only once.

Right now the refund class builds its request body through RequestForRefund, which only takes the amount and puts a fresh Guid.NewGuid() into "externalRef" every time it is called. The code already handles Centrapay's "REPEAT_REFERENCE" error as a success, but that case can never arise from a retry, because a retry always carries a new reference. When ProcessRefund throws something that is not a CentrapayApiException, such as a timeout WebException, the service may already have carried out the refund. The till's next attempt then looks new to Centrapay and gets paid out again.

My fix is to have the refund object remember the payment request Id, the amount and the reference of the last refund that has not been confirmed. RequestForRefund needs the Id for this. It reuses the stored reference when the Id and amount match and creates a new one otherwise. Once ProcessRefund returns, or Centrapay answers REPEAT_REFERENCE, the stored value is cleared, so the next real refund gets a new reference. I considered deriving the reference from the Id and amount alone. I decided against it because two genuine partial refunds of the same amount on the same request would then collide. Keeping only the last unconfirmed attempt separates those cases. Other error branches such as NOT_PAID still need a look to decide whether they should clear the stored reference too.

A limit of this approach is that the memory lives in this one instance. A retry made through a new CentrapayRefund object, or after a restart, still gets a fresh reference. Changing the amount or request between attempts also starts over, which seems right.

For the test, I wrap IApiFunctionsAsync in a DispatchProxy. It lets the first CentraPayRefundRequest reach the stub back office but replaces the answer with a timeout WebException. The test expects the first InitiateRefund to throw and the second to return true. It then checks that the stub records 200 refunded, one refund of 2 in cents, not two. This relies on the stub back office probably treating a repeated externalRef as a duplicate, which I still need to confirm.